On the main HUD, the auto-fight button does nothing when tapped. Players should be able to tap it to start fighting the monsters around them and tap it again to stop. The button's effect should show only while auto-fight runs. If auto-fight stops some other way, such as the joystick, the effect should go too.

The PlayViews setup for the main screen wires the PK switch, the buff count and the ride button. It never wires `autoGame`, so tapping it reaches nothing. `autoEffect` is also left in whatever state the prefab holds. I will bind `autoGame` to `OnClickAutoGame` through `Program.Button`, the same way the ride button is bound, and deactivate `autoEffect` at build time so the HUD starts idle. I am not binding it with a `UIEventListener` lambda like the PK switch. The ride button already goes through `Program.Button`, and an `EventDelegate` to a named method keeps the toggle logic in Pad_MainGUI.

The effect's state should not be owned by the click alone, because `AImgr.stop()` can end auto-fight from elsewhere, such as the joystick. So `AImgr.AutoGame()` sets the effect on and `stop()` clears it, each guarded by `isAutoFight()` and a null panel check. `OnClickAutoGame` presumably toggles based on the current state; I still need to confirm it exists and behaves that way.

The test should check several things: the effect starts hidden, a first tap runs the AI and shows the effect, a second tap stops both, an external `stop()` hides the effect, and a later tap starts auto-fight again.